The encrypt and decrypt routines in this protection helper create several cryptographic objects: the DES algorithm instance, the password-derivation objects for the key and the IV, and the encryptor or decryptor transform. None of them is disposed, and the key-derivation object is overwritten by a second one, so the first is simply abandoned. Under repeated calls this holds native resources until finalization. Every object these methods create should be released deterministically, whether the call succeeds or throws. Output must stay byte-for-byte identical so that existing encrypted data still decrypts.

Both methods follow the same pattern. They create a SymmetricAlgorithm through DES.Create() and build an Rfc2898DeriveBytes from pwd and pwdSalt to produce the key. They then reassign mPdb to a new Rfc2898DeriveBytes built from pwd and IVsalt to produce the IV. Next they create an ICryptoTransform and run TransformFinalBlock over the input. The only cleanup is mCryptAlg.Clear(), which runs only on the success path. The transform and both derivation objects are never disposed, and the reassignment of mPdb throws away the first instance without disposing it. If TransformFinalBlock throws, control goes to the catch block and even Clear() is skipped.

The fix I want is scoped disposal. I'll use `using` statements for the algorithm and for both derivation objects, and a nested `using` for the encryptor or decryptor. The reassignment is what stops mPdb from being wrapped as it is, so I'll give the IV derivation its own variable, mIvPdb. Then each object has one owner and one lifetime. I could instead add a finally block that disposes each object by hand. That needs null checks and is easy to get wrong if the order of construction changes, so stacked `using` statements are cleaner. Because the `using` blocks sit inside the existing try, any exception still reaches the same catch, with disposal already done.

The main constraint is that the produced bytes must not change. Key and IV each come from a separate Rfc2898DeriveBytes instance, and each GetBytes call starts from a fresh instance. Constructing mIvPdb up front, before the key is set, therefore doesn't change what it yields. I'll keep the order of property assignments exactly as each method has it now. Encrypt sets KeySize, Key, Mode, BlockSize, then IV. Decrypt sets KeySize, BlockSize, Key, Mode, then IV. Reordering could alter how the algorithm validates or resets state, and this change is not the place to touch that.

I'll keep mCryptAlg.Clear() where it is. Calling Clear and then letting the `using` dispose the same object is harmless, and removing Clear isn't needed for this change. Returning mByteArray from inside the nested `using` is fine because the array is an independent buffer and stays valid after the transform and algorithm are disposed. The catch block's behavior stays as it is. Callers of these methods need no change, since signatures and return values stay the same.

For tests, a round trip is the first thing to cover: encrypt with a given pwd, salts and keylen, then decrypt, and get the original bytes back. More important is a fixed-vector test. I'd capture ciphertext produced by the current code for known inputs and assert that the new code produces exactly the same bytes, and that it decrypts previously stored ciphertext. I'd also feed malformed ciphertext to decrypt so it fails inside TransformFinalBlock. That checks the catch path is still taken as before, and a loop of many calls should show no growth in undisposed objects.